The processing method's component collection and the injection containing list no longer expose the list-style API that the chromatogram dependency-monitoring code relies on. As a result, computing the dependency hash and the per-channel previous-retention and retention-time-standard checks no longer build against the current data model. This evaluation code needs to work with the reworked collections, with the hashing and channel checks behaving exactly as before.

Three places in the dependency monitoring code touch `ProcessingMethod.Components` directly. When void-peak handling is active, the hash writes the dead time and the result of `VoidVolumeTreatment.GetEndOfFirstComponentWindow`, which is handed `Components` as-is. The per-channel caches for previous-retention mode and for retention-time-standard usage call `Components.GetComponentsOfChannel(target.Channel)`. Both uses assume `Components` is a concrete list that the channel filter is defined on, which is probably no longer true. `GetEndOfFirstComponentWindow` still expects a list, so I materialise the collection with `ToList()` at that call. For the channel filtering I ask the processing method for the channel's components, not the collection, so this code doesn't depend on what type `Components` has. I still need to check that this lookup exists on `ProcessingMethod` and returns the same components, in the same order, as the old extension did.

A related file does the same for `Injection.ContainingList`: it narrows it with `OfType<IInjection>().ToList()`, which keeps `Count` available for sizing its list, and adds an `IComponent` alias to resolve a name clash. Tests should pin down three things for identical methods. The dependency hash must come out unchanged, since the order of components can affect the end-of-first-window value. The previous-retention mode must come out unchanged. So must the retention-time-standard flag for each channel.